Code that reads or writes the &H5600 sensor configuration block indexes the hart_float and hart_int arrays with bare numbers. It is hard to tell which slot holds the offset, preset values, loop limits, PV range, cold junction mode, sensor type or NE43 flag, or what a value like 1 or 2 means there. I want those positions and values named in the device-comms module, matching how VALNOTRA1615 reads the block, so callers stop hard-coding them.

The module already names the HART status bits and the capture modes in enums, but it has nothing for the layout of the &H5600 block. Any code that touches it probably indexes hart_float and hart_int with literal integers. That is fragile because the two arrays share index numbers: index 2 is the offset in the float array but the preset config in the integer array, and index 0 is both the filter float and the loop config integer. Several names even share one integer index, since loop config and loop preset status enable are both 0. An enum cannot hold that overlap cleanly and would be awkward as an array index. So I put only the sensor-specific entries (offset, A and B preset, second offset, wire config byte, preset config) in a small E_SENSOR enum. Everything else becomes plain Integer constants, grouped as float indexes, integer indexes, and the values stored at them (4-wire = 1, 2-wire = 2, reset off, auto CJC, enable preset current, true).

Only the inline comments in the E_SENSOR enum state which array each of its indexes belongs to, though the name alone will not tell a reader. The numbers have to match what VALNOTRA1615 actually reads. Call sites that still use literals need to be checked and switched over. A test could read a known &H5600 block and assert that each named index returns the expected field.